HeroThumbLarge still looks up hero client CSV rows through InfoManager.Instance.GetHeroData, while the neighbouring HeroData lookup in the same methods already goes through a repository. Elsewhere, hero client rows are moving to a single repository-style lookup keyed by hero id. Having this widget use a different lookup path keeps the old manager in use and allows the thumbnail to disagree with other screens. The large hero thumbnail should get its client CSV data the same way the rest of the client now does, with no change in what it displays.

Each of the four entry points (InitWithDefaultSkin, InitWithSkin, and both Init overloads) starts the same way. It fetches a HeroClientCSV from InfoManager.Instance.GetHeroData(heroId), fetches a HeroData from HeroDataRepository.Instance.Find(heroId), and in the Init overloads it goes on only when both are non-null. The client row is the one lookup still on the older manager. Other screens, such as the battle simulator hero unit, are switching that same lookup to HeroClientCSVRepository.Instance.Find. This widget should follow suit so there is one source for hero client data.

I'll replace the call in all four places with HeroClientCSVRepository.Instance.Find(heroId). That matches the HeroDataRepository pattern right beside it. I won't add a helper, because the call is already a single line. The surrounding null checks stay as they are. A missing hero id should still come back as null and skip the setup branch, but I need to confirm that the repository's Find returns null rather than throwing for an unknown key. I also need to confirm it is loaded before any of these Init methods can run. If InfoManager did any fallback or remapping inside GetHeroData, that behaviour would be lost, so that method still needs a look.

A test should call each Init variant with a valid hero id and check that the same textures and labels appear as before. It should also call them with an unknown id and check that the thumbnail skips setup without an exception. Once the other call sites have moved over, any remaining callers of InfoManager.GetHeroData still need to be found.